ExecuteScalar without parameters and ExecuteScalar with a parameter dictionary both build, configure, run and dispose their own command, so the two copies of that logic can drift apart. We want one path for scalar queries. Callers who have no parameters should also be able to pass null instead of building an empty dictionary.

Today ExecuteScalar(commandText, timeout) creates a command from this.connection, sets CommandText, CommandTimeout and Transaction, and runs it through AssertOpenAndTry. It then disposes the command in a finally block. The overload that takes an IDictionary of parameters does the same setup and then loops over the dictionary to add parameters. Because the two copies are separate, a fix to command handling in one can easily miss the other. The parameter loop also iterates the dictionary directly, so a null dictionary would throw.

I'll have the timeout-only overload delegate to the parameterised one with null, and make the loop fall back to an empty Dictionary when parameters is null. Passing an empty dictionary from the short overload would also work, but it would leave the null case fragile for direct callers, so accepting null is the better fix. I'll update the doc comment to say that null means no parameters. Tests should check that both overloads return the same scalar and respect the timeout and current transaction. They should also check that passing null parameters runs the query instead of throwing.